Response kinds in the pocket services are passed around as plain integers. Every caller has to cast `ResponseType` values to `int` when it builds a `PersonResponse`, checks `getType()`, or computes a cache key with `ArchiveQuery.GetObjectId`. That noise hides intent, and the compiler cannot catch a wrong or mismatched value. The favourites handler, for instance, compares a response type against a `RequestType` value. Callers should be able to use the enum values directly everywhere. Routing, favourites handling and cache keys must behave exactly as they do now, so previously cached data is still found.

Today the person-response handler decides what to do by comparing `personResponse.getType()` with `(int)ResponseType.X`. Action results (`EMAIL_SENT`, `SMS_SENT`, `PERSON_SAVE`, `PERSON_AUTOCOMPLETE`) go straight to the GUI. When `UsePocketOfflineCache` is set, the favourites, history, colleague, contact, project-member, search and favourites-list types are written into the SQLite providers. Otherwise `SAVE_PERSON_FAVORITES` goes into the legacy `FavouritesCache`. The cache-read paths build their answers with `new PersonResponse((int)query.getType())` or `new PersonResponse((int)ResponseType.SOMETHING)`. The legacy contact-person lookup computes its key with `ArchiveQuery.GetObjectId((int)ResponseType.CONTACT_PERSON_LIST, ...)`. Every one of these sites pays the cast.

The casts exist because the type slot on responses, the `PersonResponse` constructor and the first parameter of `GetObjectId` are probably declared as `int`. The fix belongs at those declarations. I want them to carry the enum, and then I can drop the casts at every call site. I could add enum overloads next to the integer ones instead. But then both forms live on and the casts never fully go away, which defeats the point. I prefer one typed signature, so the compiler flags every remaining integer use.

The biggest edge case is cache keys. `GetObjectId` feeds the legacy array caches, here for contact person lists and, in other services, for sale stages and sale history. If the key is derived from the type's numeric value, it must still use the same underlying value. Otherwise keys shift, and lookups like `PersonArrayCache.getInstance().getArray(objectId)` silently miss data written under the old key. I need to check how `GetObjectId` mixes the type into the key and keep that arithmetic unchanged. The same applies if response types are serialized or compared with values coming from elsewhere. The numeric values of `ResponseType` must not be renumbered.

`query.getType()` was already being cast, so it returns some non-`int` type. Once the cast goes, that return type has to match the new constructor parameter. I still need to confirm it is `ResponseType` and not a related request enum. The favourites service compares `favouriteResponse.ResponseType` with `RequestType.Add`. That comparison only compiles uncast if the property's type lines up with `RequestType`. I need to look at what that property becomes. Mixing request and response enums there may be deliberate, or it may be a latent mismatch worth a closer look.

Beyond this file, the casts also have to go in the other services that build `GetObjectId` keys, such as the sale stage and sale history lookups, and in the favourites handler. There are probably other places that construct responses or switch on `getType()`. Whatever declares the response type slot and `GetObjectId` changes its signature, and anything still passing a raw integer will stop compiling. That is the sweep I want. Where an integer genuinely arrives from outside, for example from deserialization, an explicit conversion has to stay at that boundary.

Tests should pin down three things. First, a `PersonResponse` built with a given `ResponseType` reports the same type back. Second, for each type the handler still routes to the same outcome: action results return true to the GUI, and each cacheable type reaches the right provider in both the SQLite and legacy modes. Third, `GetObjectId` returns the same key for the same arguments as it does now, so existing legacy cache entries for contact person lists, sale stages and sale history remain reachable.